Pressing Delete while the browser (a heads-up display) is active always deletes the selected models of the illustration, even when the user means to delete what is selected in the browser. Delete in the browser should act on the browser's own selection, as annotations already do.

Today the application-level delete handler looks up the DeleteComponent command and runs it whenever the command exists and is enabled. It does not check whether a heads-up display owns the delete key. So with the browser active, the model deletion fires even though the browser should handle the deletion of its own selection. The heads-up display probably handles delete itself, the way annotations do, so the handler should step aside. I add a third condition: DeleteComponent runs only when the active document's default window has no ActiveHeadsUpDisplay. I keep this as a guard in the existing handler. Building a separate routing path in the command would be more work than the problem needs.

Other pieces change with this. The annotation delete now removes each annotation from its model. Component instance removal now fires Before and After events, so listeners such as the browser see the instance while it is still held and again once it is gone. A test should delete a part that has a callout anchored on it. It should check that the part leaves the browser and the callout goes with it, that Undo brings both back with the part's node shown only once, and that Redo removes them again.